The settings tests clear SettingsService's cached settings in two places: a private helper in one test class and the reset in TestEnvironment. Both write the same reflection calls. Reset the cache one way only, so a renamed or added cache field needs fixing in just one place.

Right now TestEnvironment.Fresh nulls SettingsService's "_appliedSettings" and "_cachedSettings" through SetStatic. The settings test class has its own private ClearCache that does exactly the same thing. The round-trip test calls it after Apply and Save, so that SettingsService.Settings has to read the file again, as a new process would. If the service ever gains another cached field, the two copies can drift apart without anyone noticing.

I'll move those two SetStatic calls into a public static ClearSettingsCache on TestEnvironment. Fresh will call it, and the test will call it in place of its private helper, which goes away. Fresh still clears CleanupService's "cleanupSettings" on its own, and I leave that out of the new method because it is not SettingsService state. Nothing new needs testing. The round-trip test already checks the behaviour, since it has to read "buddy" and the other values back from disk after the cache is cleared. While I'm in these tests, AddFolder's return value is unused, so it can return void.